The auto-purchase popup's confirm button does nothing. Its prefab cannot point at the scene's controller, so its button observer has no target, and a click sends the auto-purchase message nowhere. The host's tables that describe how each popup's art is wired also don't cover the auto-purchase popup yet, so its listener, button script and serialized values can't be built or checked. Other popups, like the sale popup, are already covered. A confirm on the auto-purchase popup should reach the same receiver the game's other observer buttons use, so that auto-purchases actually go through.

Today DataButtonObserverBehaviour.Send returns early when _target is null, so a button placed inside a popup prefab can never deliver its message, because the prefab has no reference to the scene's controller. The popup observer tables in the host file describe MakeSalePopUpObserver: one entry in _listeners, and typed subclasses under _listeners0 for its quantity and price inputs. MakeAutoPurchasePopUpObserver has no entries in any of them. The fix therefore has two parts. The button needs a fallback receiver, and the host tables need to describe the new popup.

For the fallback, I make Send resolve its target as _target when it is set and AppFacade.UiSendMessageReceiver otherwise. That is the receiver the game's other observer buttons already send to. I prefer this to giving the popup a scene reference or a new bespoke button type, because it keeps prefabs scene-independent and matches existing behaviour. An explicitly set _target still wins. If both the target and the receiver are null, or _functionName is empty, Send still returns without sending.

In the host file I add three things. MakeAutoPurchasePopUpObserver gets a _listeners count of 1, next to the sale popup's entry. _listeners0 is typed as DataButtonObserverBehaviour with an empty key. The button's serialized values are _functionName set to OnMakeAutoPurchaseClick and _target set to "null", so the art records the missing target on purpose. Whether "null" is the right spelling for a null reference in that values table still needs a look against how the table is read. A test should check two cases: a click with no target delivers OnMakeAutoPurchaseClick to the UI receiver with the button's Data, and a button with a set target still sends only to that target.